The edit-menu commands still call the dock's older method names: HasCompileError, GetCompileErrors, ChangeRunMode and IsInPerformPage. The dock and routable APIs are being renamed across the app, so these commands need to follow them or they stop building. The Embed command also uses the wrong rule. It should be disabled when the rack is already embedded, not when the user is on the perform page. The run-mode checkmarks and the error message shown after a mode change should behave as before.

Right now the two run-mode command-state handlers show Checked only when the dock reports the matching mode and reports no compile error. Otherwise they return Normal. SetRunMode calls ChangeRunMode, then checks HasCompileError and shows GetCompileErrors in an error box. The mode is never rolled back. The rename across the project moves these to HasLoadError, GetLoadError and SetRunMode. Sibling files are doing the same kind of rename, such as GetBalance to GetSendBalance and GetOwnerDocument to GetDocument. I'll switch the calls one for one and keep the logic. That means the check still runs after the mode change, because changing the mode is what triggers compilation.

One detail changes meaning: GetLoadError is singular where GetCompileErrors was plural. MessageBox.Error probably still takes a string, but I should confirm that the new method returns something it accepts, and that it returns the full error text rather than only the first error.

The embed rule is a real behavioural change, not just a rename. Embedding clones the editable rack, so it is still disabled when GetEditableRack returns null. The perform-page condition is replaced by HasEmbeddedRack, and I'll update the comment so it states the new reason. Tests should check four things: both run-mode states stay Normal whenever a load error exists, even in the matching mode; they become Checked only in the matching mode with no error; SetRunMode shows the error after switching and does not undo the switch; and Embed is disabled when there is already an embedded rack or no editable rack, and enabled otherwise.